The test NewPlayerRegistersAnIdWithTheServer checks the test server's score endpoint by blocking on `.Result` of an HTTP call inside a synchronous test. Blocking on async work in xUnit tests risks deadlocks and draws analyzer warnings. The test should wait for the response asynchronously and keep checking the same thing.

Right now NewPlayerRegistersAnIdWithTheServer is a void test. At the end it builds an HttpClient, calls GetStringAsync against TestHost.Server.Url plus the get_score.php path, and reads `.Result` to check that the body contains `<userid>Bob</userid>`. Blocking on a task in a test can tie up threads or deadlock under a synchronization context. It also triggers xUnit's analyzer rule against blocking task operations. xUnit supports async tests natively, so the right fix is to make the method return a Task and await the call. Wrapping the call in another blocking helper would not remove the problem.

I write the return type as System.Threading.Tasks.Task in full, to match how HttpClient is already spelled out in the file. Adding a using directive is the other option. The assertion itself stays the same, and the earlier synchronous steps on TestHost and PlayerPrefs stay as they are. Other tests that use `.Result` or `.Wait()` probably need the same treatment and still need a look.